The skill-choice code in SkillUseSingle uses generic locals named list, list2, list3 and num. The reader has to trace each one to learn that they hold the candidate pool, the random pick, the offered Skill objects and how many to offer. Sibling Roland skills carry the same pattern and the same kind of opaque names. I want these locals renamed so the method explains itself. Behavior must stay exactly the same: the same candidates, the same 3-or-9 offer count, the same temporary skills and the same selection prompt.

Right now SkillUseSingle gathers every entry in PlayData.ALLSKILLLIST whose User matches Targets[0].Info.KeyData into list. It sets num to 3, or to 9 when B_Roland_LucyD_S is present, and that buff is then destroyed. It draws num random entries into list2 and wraps each one as a temp skill on the target that is marked isExcept with AutoDelete = 1. Those go into list3, which is handed to I_OtherSkillSelect. The logic is fine. The names are the problem: list, list2 and list3 differ only by a suffix, and num hides that it is a choice count.

I'm going with a pure rename: pool, picked, choiceCount, choices. I considered pulling the shared "pick N of a character's skills and offer them" code into a helper, because the sibling skill does nearly the same thing. But the two differ in whose skills form the pool and in whether AutoDelete is set. A helper would need parameters for both, and it would change structure in a change meant to be cosmetic. Renaming keeps the risk near zero and leaves the existing comments accurate. I'll do the same renames in the sibling skill and give the other vague locals in this batch meaningful names as well: candidates, copiesInDeck, releasetime → rampStep, and flag → followUpQueued. I'll also update the comment that mentions flag by name.

The edge cases don't change. If the pool holds fewer entries than choiceCount, whatever Random<GDESkillData>(n) did before it still does. The buff check and its consumption still happen before the draw. There is no new logic to test, so a test or a manual check should just confirm that a cast offers 3 choices normally and 9 with the buff. It should also confirm the buff is gone afterward and that the offered skills come from the target's pool, are excepted, and auto-delete.